When a BulkData column value is wrapped, it comes back as a generic byte wrapper instead of a BulkData wrapper. A DBNull turns into a bare null rather than the BulkData null value. BulkData columns should yield a proper BulkData wrapper, with DBNull mapped to BulkData's own null, so the type and the null handling stay consistent.

The conversion branches on columnType. For string it returns an NString, and DBNull becomes NString holding null. For BulkData it currently builds an NBytes from an object-cast value, so a BulkData ends up inside the byte-array wrapper and DBNull becomes a plain null object. Callers that expect a BulkData-typed wrapper probably get the wrong type, and a null BulkData can't be told apart from a null byte array. I'll return NBulkData instead. DBNull maps to BulkData.DBNull rather than null, which keeps the null inside the BulkData type, and the comment in the string branch gets a note about that difference.

NBulkData needs constructors that take a BulkData, and I should check whether it exists or has to be written, along with any callers that cast the result to NBytes. Tests should check that a BulkData column gives an NBulkData wrapping the same value, and that DBNull gives one holding BulkData.DBNull.